The ExtenderEventProviderNamedReference class carries needless noise. Its attributes use fully qualified System names even though shorter forms resolve, and its copy constructor casts the argument to its own base type. This should be cleaned up so the file reads like the rest of the LiveBinding code, with no change in behavior.

The class is marked with System.Serializable, System.CLSCompliant and System.ComponentModel.TypeConverter, all written out in full. Within this namespace they would resolve to the same types under their short names, as long as the file imports System and System.ComponentModel. I still need to check that those usings are present, or add them. I will keep ComVisible fully qualified, because System.Runtime.InteropServices is probably not imported. The copy constructor passes Always.PassThroughNonNull(namedReference, "namedReference") into base with a (NamedReference) cast. ExtenderEventProviderNamedReference already derives from NamedReference, so the cast is redundant provided PassThroughNonNull returns the argument's own type. That is probably a generic pass-through; I should confirm it.

I am not touching the null check or the parameter name string. Other files get similar tidying, such as renamed locals and dropped aliases, but nothing there changes behavior. A test should show that the copy constructor still throws for null. It should also show that the TypeConverter attribute still resolves to AutoExtensibleComponentReferenceConverter<IExtenderEventProvider>.